Every dialog in the client's Dialogs namespace carries its own identical copy of the helper that names a control, sets its text and bounds, and adds it to a container. Any fix or tweak to control placement has to be repeated in each dialog. The dialogs should share one implementation.

Right now OptionDlg derives straight from Form and has a private generic AddControl that sets Name, Text and Bounds, then adds the control to its own Controls. NotifyDlg, TranslateDlg, LogInDlg, SimpleTranslateDlg and UserDictEditDlg have the same helper word for word. RangeOptionDlg has a variant that takes an explicit parent control. I'll put both overloads in a common Form subclass as protected members. The parentless overload forwards to the parented one with this as the parent, so behaviour stays the same. I prefer a base class over a static utility because the callers are all forms, they already call the method unqualified, and the parentless form needs the dialog itself.

OptionDlg then just derives from the new base and drops its private copy. Its existing AddControl calls keep compiling unchanged. Every other dialog needs the same edit. RangeOptionDlg's private parented overload has to go too, or it would hide the inherited one. The remaining per-dialog helpers like AddTextBox, AddButton and AddNumeric stay where they are. Some using directives such as System.Drawing may become unused and are probably worth checking. A test should confirm that a control added through the base helper gets the given name, text and bounds, and lands in the intended parent's Controls.